When an enemy is loaded from save data, its bench-rest respawn setting and its respawn-at-full-health setting only come back if they were saved as true. An enemy saved with either setting off keeps whatever the prefab or scene default is. Loading should restore both settings exactly as they were saved.

Right now the load routine in EnemyHealth copies canRespawnOnBenchRest and respawnAtFullHealth from saveData only inside checks that the saved value is true. The guards look like the "unset" guard used for originalSpawnPosition, but that position guard has a reason: a saved (0,0,0) means no position was stored. A bool has no unset value, so the guard only drops false. An enemy saved with bench-rest respawn off, while its default is on, comes back able to respawn. I am making both assignments unconditional and leaving the position check and its comment as they are.

No other files change with this. I still need to check whether older saves leave these fields at false by default, because those enemies would now load with respawn turned off. A round-trip test should save an enemy with each flag set to false, load it into an instance whose defaults are true, and assert that both flags read false. It should also assert that saved true values are still restored as true.